After loading friends' play records with SetPlayList, the high-score ranking stays stale: it does not include the records just added until something else rebuilds it. Callers see wrong or missing rankings. Each load, including repeated loads that append, should leave the ranking consistent with every record held.

SetPlayList splits the input on ';', parses each record's eleven comma fields into a play entry, and appends it to g_arrPlayList. It never touches g_iHighscorePlayList, the index that the lookup by id reads. So after a load, that index is either still null or covers only the earlier records. Because records accumulate across calls, the gap grows with each load unless every caller remembers to re-sort.

I will call the existing SortFriendHighScore once at the end of SetPlayList, after the loop. That is cheaper than re-sorting per record, and it ranks the whole accumulated list rather than only the new batch. I will also update the summary comment to say the index is rebuilt. If a short record throws partway through, the sort is skipped and the records already appended stay unranked. That behaviour needs a deliberate look. Callers that currently sort by hand after SetPlayList probably become redundant and should be checked. A test should load two batches and confirm that the top-ranked lookup returns the highest score across both.